In the zone-action config loader, the per-row JSON value has a vague name, `tmp`. Further down, in the name-label colouring, the quality colour goes through a throwaway local before it reaches `nameLab.color`. Both make the code harder to read than it should be. I want clearer, tidier code here that keeps its behaviour exactly the same. This is part of a wider naming cleanup across several UI and manager classes.

The loader walks the "root" array from ACTION_ZONE_PATH. For each row it holds the element in a local called `tmp`. It reads id, type, costMoney, intimacy, popularity, flower and dailyMaxCount into a ZoneAction. It then parses the costInfo string a second time into a RewardInfo. `tmp` says nothing about what the value is. Renaming it to `row` matches the existing comment that talks about "the row" and makes each field read clearly. I'm renaming rather than pulling out a helper, because the aim is readability with no change in structure. The key lookups, including the "dailyMaxCount" to dayMaxCount mapping, stay exactly as they are. The type-1 versus keyed-by-type storage and its last-wins overwrite also stay untouched.

In the quality-colour code, `var color` is used only once, on the very next line. Assigning the GetQualityColor result straight to `nameLab.color` removes the extra line, and the same call still runs with the same argument. The quality value that is computed earlier, including the branch that sets it to 6, is unchanged. Other files get the same kind of rename cleanup, so I'll keep this file consistent with them. Nothing about behaviour should move. The useful checks are that the file compiles and that the config still loads into the same flowerActions and type-keyed entries. A quick check should confirm that name labels still show the same quality colours.